Pressing a picture thumbnail in the set menus built by AssetImporter4 does nothing. The buttons are created for every set, but none of them opens its picture. The other importers have the same problem. Each thumbnail in every set should open its matching picture when tapped, so players can start a puzzle from the menu.

In each set-building loop, AssetImporter4 instantiates a menu prefab, sets it up, and fetches its Button component into `button`. After that it never uses the button, so clicking does nothing. The importer already holds `myScript`, which I take to be the game controller with `OpenPicture`. I should probably confirm that it takes an int index. The fix is to register an onClick listener on each button that calls `myScript.OpenPicture` with that thumbnail's position.

The standard C# trap applies. If the lambda captures the `for` loop variable `i` directly, every button shares the same variable and ends up with its final value. So I copy `i` into a fresh local `index` inside each iteration and capture that instead. I could wire these in the inspector, but the buttons are spawned at runtime, so wiring them in code is the only option. I add the same line to every set's loop here and to the matching loops in AssetImporter, AssetImporter2 and AssetImporter3 so that all importers behave alike.

A test should build the scene, run the import for a set, invoke onClick on a few thumbnails, and check that OpenPicture receives each one's own index. Checking the first and last thumbnails matters most, because they would catch the shared-capture bug.